The Locations button on the stock control menu opens the old location form, and that form is never initialised once it is placed in its tab. It should open the current locations screen, with its startup done after it appears in the tab, so users see a working, populated page.

Right now btStockLoc_Click builds a frmLocation. When bmylocations is False, it clears bWeb, sets TopLevel to False, hosts the form in a new tab page, makes it visible, adds the page to tcStockMain and selects it by setting SelectedIndex to TabCount - 1. Nothing after that gives the form a startup call, so any data loading probably sits in the constructor or Load event, which fires before the page is selected. Otherwise the handler falls back to SelectTabPage with "Locations". The locations screen the menu should open is frmLocations, and it probably expects FormStart to be called once it is hosted, as the user menu's alerts form does with its own startup call.

So I swap in frmLocations and call fChild.FormStart() right after the page is selected, inside the not-open branch only. Re-selecting an existing tab must not start the form again. The Else lookup still matches on "Locations", so the page's Text needs to stay that exact string. I should check that frmLocations exposes a public FormStart. A test should confirm the first click opens and populates a Locations tab, and a second click only selects it.